In the statistics chart form, picking an account happens in two places: a click in the account list, and at load when the chart is opened for a Kontoauszug's account. Each place repeats the same steps: set the chosen account, show its info and enable both chart buttons. This invites drift if one place changes and the other doesn't. Both paths should pick an account the same way, with no visible behaviour change.

Today the load code checks GEnu_KontoArt = KontoArt.AnzeigeGrafik, assigns GStr_Konto to MStr_Grafik_Konto, calls Grafik_Info, enables BtnJahresstatistik and BtnMonatsstatistik, then fires Befehl5_Click for the year chart. The list click handler does the same four steps with LvKontoliste.FocusedItem.Tag inside a Try, so a click with no focused item throws before anything changes and the buttons keep their old state. The comment saying only the click enables the buttons is already wrong, because load enables them too.

I'll move the four steps into one private helper that takes the account string. The load path calls it and then still fires the year chart. The click handler calls it with FocusedItem.Tag. Reading FocusedItem.Tag happens before the call, so a missing focused item still throws inside the Try and nothing is set. The order also stays the same: the account is assigned, then Grafik_Info runs, then the buttons are enabled. The click handler passes FocusedItem.Tag, an Object, as a String parameter, which probably relies on implicit conversion. The stale comment moves onto the helper and gets corrected. A test should check that after load in AnzeigeGrafik mode, and after a list click, the account, its info and both enabled buttons match. It should also check that a click with no focused item leaves the buttons as they were.